Several scripts use variable names that say the wrong thing about what they hold. In the parental control window, the field called "canvas" actually holds the transform of the "Panel" object. That object carries the CanvasGroup used for fading, and the question and answers are parented under it. Elsewhere, a held touchable is called "chicken", a manager object is called "analyticsObject", and a creature prefab name lives in "tempStr". These names mislead anyone reading or changing the code. I want each one named after what it really holds, with no change in behaviour.

At startup the parental control window finds the eyes object and looks up `GameObject.Find("Panel")`. It stores that object's transform in a field named `canvas`. The rest of the class uses that field in two ways. It sets the alpha on the object's `CanvasGroup`: to 0 before the iTween fade-in starts, and then inside `ChangeParentAlpha` and `FadeOutParentAlpha`. It is also the parent for the question prefab and for every answer that `LoadAnswers` creates. Each of those calls uses `SetParent(..., false)`, and each answer is then given a local scale of 0.8. Nothing in the class touches an actual `Canvas` component.

The name is the only problem. "canvas" suggests the root UI Canvas or a `Canvas` component. A reader could then believe the answers sit directly under the root canvas. That would lead to wrong conclusions about their layout, their scaling and which element the fade applies to. The object it holds is the panel, found by the name "Panel", so the field should say that. The other scripts in this pass have the same kind of mismatch. `chicken` in the touch handling holds any touched transform. `analyticsObject` in the manager singleton is the manager's own object. `xButtonCollider` belongs to the promo button. `tempStr` holds the current creature's prefab name and is used as a key into `jumpDict` and `terrainDict`.

I am keeping this a pure rename. The code suggests other changes, and I am leaving them out. `ChangeParentAlpha` calls `GetComponent<CanvasGroup>()` on every tween update, so caching the `CanvasGroup` itself would be tempting. The lookup through `GameObject.Find` could also become a serialized reference. Both would change structure or timing, and they belong in separate work. Renaming the field to something like "canvasGroupTransform" would also fit. Still, the object is the Panel in the scene, and naming the field after it is the clearest way to tie the code to the hierarchy.

Some strings must not change. The lookup string "Panel" identifies the scene object. The iTween `onupdate` callback is bound by the string "ChangeParentAlpha", so the method names stay exactly as they are; only the field changes. The field is private, so nothing outside the class should depend on it. I still need to check that nothing reaches it by reflection or serialization. Renaming a private non-serialized field loses no inspector data, but I should confirm the field really is non-serialized.

The same pass touches other files. The touch handler's `chicken` appears in the touch path and the mouse path. Every read, assignment and null check must be renamed together, or the code will not compile. In `Machine`, `tempStr` is set once at startup and again when the creature GAF loads. It is read later inside a dispatched callback that relies on the earlier assignment. The comment that names it needs updating too. `Machine` also calls `SetSwitchHandleActivate` on `SwitchSetHandleButton` with true on exit and false otherwise. Renaming that method to describe the exiting state is a public API change. Its definition in `SwitchSetHandleButton` and every caller must move together, so I need to search the project for remaining references.

No behaviour should change, so the checks are mostly about equivalence. The project has to compile cleanly. When the parental window opens, the panel should start at alpha 0 and fade to 1. The eyes should become visible only once the alpha passes 0.5, and hide again below 0.5 during fade-out. The question and the three answers should sit under the Panel, the answers at scale 0.8, with exactly one marked correct. Dragging a touchable should still keep its grab offset and release on touch end or cancel.